Other parts of the application refer to grid column types by names that the column descriptor's column-type enumeration doesn't recognise, such as BooleanYN, Money, DateHrMn or CheckBox. Code using those names doesn't compile. Those names should be accepted and map to the existing column types, so that the callers build unchanged.

The gridColType enumeration in cGridColDesc already has aliases: wTextBox and wLabel resolve to tString, and wNumeric to tDecimal. Callers elsewhere use many other spellings for the same kinds of column. Examples are StringText, LongNum, pct, dat, DateH and gridFieldBool. I'd rather add these as further aliases on the same enum than edit every caller, which is the pattern already set here and in the other enums that gain names for slStock and slFidele. Each alias must point at a current member, so the underlying values, and any switch on _colType, are unchanged.

Some mappings are judgement calls, and they probably need a check against what each caller expects. Numeric and gridFieldId go to tInteger, not tDecimal, even though wNumeric means decimal. CheckBox and gridFieldBool go to tSelector, while typeBoolean and BooleanYN go to tBoolean. [String] and [Decimal] must be bracketed because they are keywords. A compile of the whole solution is the real test. Beyond that, a check that an alias column formats like its target type would pin it down.